Assigning to a compiler-generated inner variable fails today. The assignment emitter only handles ordinary locals and arguments, so code that stores into a PInnerVariable is not compiled correctly. Such assignments should store the value like any other local variable does.

The assignment routine branches on the variable kind. It handles the local case, which ends in a Stloc, and a PArgVariable case. PInnerVariable has no branch of its own, so an assignment to an inner variable probably drops through or ends up in the wrong path. Inner variables have no declared local slot in the routine's normal setup, so I need a place to keep one. I'll resolve the managed type through GetManagedType on ValueType, emit the value with 値発行, and look the slot up in an innerLocals dictionary. If the variable has no slot yet, I declare one with DeclareLocal and then Stloc into it.

Creating the slot lazily means the first write declares it and later writes reuse it. Reads of inner variables have to consult the same dictionary, and that still needs a check. I'm also renaming the callee from 句へ代入する to EmitAssignment, so the definition and any other call sites must follow. A test should assign an inner variable twice and read it back, confirming one slot and the latest value.